When a property page turns off a controller node, such as the Reboot schedule's "Enable reboots" box that governs the start date, the box itself stays enabled even though the controls under it are disabled. The master box and everything that follows it should both end up disabled, so the page's state stays consistent.

The node's Enabled getter reads MasterControl.Enabled, but the setter never changes it. When the value differs, the setter only calls UpdateChildren(value). So after setting node.Enabled to false, the children are disabled, the master box stays enabled, and node.Enabled still reads true. The node contradicts its own property. I want the setter to set MasterControl.Enabled itself. The Enabled handler hooked up in InitializeEventHandlers should then update the children, so there is one path for the cascade and no duplicate child update. I'd still confirm that this handler is attached by InitializeController.

The early return when the master already has the requested state stays as it is. The test should build a checked enableReboots box with a startDate group under it, with EnableChildrenWhen.Checked, and call InitializeController. After setting node.Enabled to false, it should assert that node.Enabled, enableReboots.Enabled and startDate.Enabled are all false.